The FVU import code spells out simple counter bumps in several statements: it reads the shared row count into a temporary, writes back the count plus one, and then copies the temporary again, and it does the same for the part-payment ID. This clutters the import loop and hides the intended "use the current value, then advance" meaning. The counters should read as plain post-increments, with identical numbering.

The record-building method in ImportExport_ImportFVU keeps three counters. deductionSerialNo is bumped before use, so a record takes the stored value plus one. context.count and partPaymentID are meant to give the current value and then advance. Today that second pattern is spelled out by hand: currentCount is read, context.count is set to currentCount + 1, and rowNumber copies currentCount. partPaymentID goes through nextPartPaymentID before reaching partPaymentNo. Each extra temporary makes the code harder to follow, and any new counter added the same way risks getting the increment order wrong.

I'll write both as post-increments, rowNumber = this.context.count++ and partPaymentNo = this.partPaymentID++. They yield the same values, and the existing comments about row numbers starting at the count's initial value already fit. I'll leave the serial number's pre-increment form alone, because it has to take the value after the bump. The sibling partial class builds rows with the same pattern, so it gets the same treatment. A test should import a small file and check that the first row number equals the starting count, that part-payment numbers step by one from the stored ID, and that the serial starts one above its stored value.